The smork_trail script, like several others, still imports the Boo.Lang.Runtime and UnityScript.Lang namespaces. It carries needless casts and arithmetic such as multiplying by 1 and writing "0f - force". The scripts should be plain, readable C# that does the same thing without those runtime dependencies.

Right now smork_trail's Start gives its Rigidbody a random drag and randomizes the TrailRenderer widths and time. It then applies a random force and schedules its own destruction. Nothing in the file seems to use Boo.Lang.Runtime or UnityScript.Lang, yet both are imported. The math is also written clumsily: endWidth multiplies Random.value by 1, and the force vector uses "0f - force" and "(float) 0". Dropping the imports and simplifying the expressions changes nothing at runtime.

The edge I check is Random.Range(0, force). Because force is a float, the float overload is still chosen, so it does not switch to the integer version. Negating with -force is the same as 0f - force. The other scripts get the same cleanup, and anything still using UnityRuntimeServices or RuntimeServices needs a look. A test should confirm endWidth, startWidth, time and the force ranges keep their bounds.